The player protocol messages still live under the old Acme.OMG.Player namespace. The other protocol classes, including the rest of PlayerPublicProtocol, now sit under Pelnerix, so the partial class is split across two namespaces and code that refers to Pelnerix.OMG.Player types does not resolve. Separately, the builder for PlayerGodStatisticsLoadedEvent cannot read the event from a stream or fill in its list of per-god statistics, so clients cannot decode or build it. Both need to work for the event to be usable under the new namespace.

Today this file declares PlayerPublicProtocol inside Acme.OMG.Player. Every fully qualified reference uses that prefix: DefaultInstanceForType, the default-instance short-circuit in each MergeFrom(other), the PopsicleList field type, the AllGodStatsList and GetAllGodStats signatures, and the static constructor that touches PlayerPublicProtocol.Descriptor. The new protocol files declare partial classes under Pelnerix.OMG.Player, Pelnerix.OMG.Games and so on. They refer to Pelnerix types such as the Descriptor and Pelnerix.Spin.CommonMessages.Uuid. Because PlayerPublicProtocol is partial, both halves must share one namespace. Otherwise they become two separate classes, and the Descriptor touched in the new RemoveDeckEvent static constructor probably will not resolve.

The fix is to change the namespace declaration and every global::Acme.OMG.Player qualifier to Pelnerix.OMG.Player, and nothing else. I keep the global:: qualified form, as in the sibling files, and I do not switch to shorter names. I also leave untouched the existing rule that merging the shared default instance returns early without calling PrepareBuilder. The rename is mechanical, but I still need to check other code in the project for leftover Acme.OMG references. Any remaining one breaks the build.

The second problem is in PlayerGodStatisticsLoadedEvent.Builder. It has MergeFrom(ICodedInputStream), which forwards to MergeFrom(input, ExtensionRegistry.Empty), but the overload with the registry is not in the builder. The builder also has no mutators for the repeated allGodStats_ field, so callers cannot add records. Reading from a stream and building by hand both fail.

For parsing, I follow the same pattern as the other messages. I call PrepareBuilder and then loop over ReadTag. When a tag is 0 but a field name is present, I look the name up in _playerGodStatisticsLoadedEventFieldNames with an ordinal BinarySearch and map it to the matching entry in the tags array. That lookup only works if the names array is sorted and lines up with the tags array, so I still need to check how both are declared on the message. An unknown name goes to ParseUnknownField. A bare tag 0 throws InvalidTag. An end-group tag returns so nested groups stop at the right place. Tag 10, which is field 1 as a length-delimited message, reads into result.allGodStats_ through ReadMessageArray with PlayerGodStatistics.DefaultInstance as the prototype. Every other tag is skipped as an unknown field. Incoming records are added to the list rather than replacing it, which matches the comment on MergeFrom(other) that merging twice repeats entries.

For the accessors, AllGodStatsList returns PrepareBuilder().allGodStats_, so a caller who changes the list works on a private copy and not on a shared read-only instance. Count and indexed get read through result. SetAllGodStats and AddAllGodStats each come in two forms, one taking a value and one taking a builder, and both reject null through ThrowHelper before calling PrepareBuilder. The builder form stores builderForValue.Build(). AddRangeAllGodStats and ClearAllGodStats call PrepareBuilder before they touch the list.

A test should serialize an event holding several PlayerGodStatistics entries and parse it back into an equal message. It should check that an unknown tag in the input is skipped, not treated as an error. It should check that field-name input resolves "allGodStats" to field 1, and that merging the same stream twice doubles the count. It should also check that a built message's list stays read-only after Build while the builder can still add to its own copy, and that the Pelnerix-qualified types compile alongside the new sibling partial files.